The vector-times-matrix operation in C_Matrix gives a wrong result when the matrix is not square. The result should have one entry per matrix column, each holding the correct value, so that rectangular matrices work as well as square ones.

Right now the method builds Result with C_Vector.M_New_vector sized from F_NRows of X_B. The outer loop also stops at F_NRows. TMPFOR3End is set to NRows minus one and then plus one, so L_i runs NRows times. When a row vector is multiplied by a matrix, the result has as many entries as the matrix has columns. So for a rectangular matrix the output is either cut short or indexes columns that do not exist. A square matrix hides the problem, which is probably why it went unnoticed. The fix is to take both the allocation size and the outer bound from F_NColumns.

I still need to check the inner L_j loop that accumulates into L_s. It should run over the rows, which is the length of the vector, and read element (j, i). If that loop uses the wrong dimension or index order, the fix is only partial. A matrix with zero columns should give an empty vector with no iterations.

A test should use a 2×3 matrix and a vector of length 2, and check that the result has length 3 and the expected values. A second test should confirm that square matrices give the same results as before.